When a combined CPU+GPU stress test reports a CPU-cooling verdict alongside a hot GPU, the cooling block mentions only the CPU. The GPU result is dropped and the status stays at OK. The block should add the GPU's sentence and raise the status, so a hot card is not hidden.

In the verdict builder, the conclusion is built from `Loc.Get($"CoolingTest_{j}")` for the CPU verdict. A GPU sentence is appended only when `test.GpuVerdict` matches `GpuOver` or `GpuMemoryOver`. The GPU verdicts I see in use are `GpuHot` and probably `GpuAutostop`, so that pattern probably never matches a real run, and the GPU result quietly disappears. I'll change the pattern to `GpuHot or GpuAutostop` and leave the rest as it is: the CPU verdict stays the title, and the GPU sentence is appended with a space. I'm not adding a separate GPU block, because the existing comment already intends one combined conclusion.

The test should build a `TestSource.CpuGpu` record with `CoolingOk` for the CPU and `GpuHot` for the GPU. It should assert that the cooling block's status becomes `Status.Warning` and that the conclusion equals `CoolingTest_CoolingOk` + " " + `CoolingTest_GpuHot`. The autostop case and the mapping of autostop to status should probably get the same check.